WindowManViewController still refers to the old enum member names ItemCategory.PROMOTION and InventoryState.INVENTORY. The enums have been renamed project-wide (Promotions, Inventory, Store, Equipment, None), so these stale references no longer compile. The file has to use the current names and keep its promotion lookup and sell/upgrade item-data lookups working as before.

The enum members across the project have moved to new names. In the related files, ItemCategory now uses Promotions, and InventoryState uses Store, Inventory, Equipment and None in place of StoreMenu, InventoryMenu, LoadoutMenu, OWNED, OPEN and CLOSED. ItemType now has MysteryBox, AddOn and Undefined. In this controller the item-name lookup still checks for ItemCategory.PROMOTION before searching PromoController.items. The sell path and the upgrade path both call invCtrl.getItemData with InventoryState.INVENTORY. Those names are probably gone, so the build breaks here.

I'll switch each reference straight to its new name: Promotions for the promotion branch and Inventory for both getItemData calls. Adding aliases to the enums would spread the naming confusion further, so I won't. The only meaning I have to get right is that Inventory here means owned items, the same state the other views now use. It should not mean Store or Equipment. I still need to check the rest of this file for other old members. A test should confirm that promotion lookups still search PromoController and that the sell-value and upgrade info still read inventory item data, including the rule that expiring items sell for nothing.